Tidy up PrizeClawCtrl so it reads cleanly. Setup looks up `btn_root` with a redundant `.transform` hop on something that is already a Transform, and `GetResult` wraps a boolean comparison in a pointless ternary. Behaviour must stay the same; this matches a cleanup pass across the other scripts.

`optionCanvas` is assigned from `GameObject.Find("optionCanvas").transform`, so it is already a Transform. Calling `.transform` on it just returns the same Transform. The lookup of `back_btn` a line earlier already uses `optionCanvas.Find` directly, so the `btn_root` line is simply inconsistent. In `GetResult`, `result == 1 ? true : false` is just the comparison itself. I can return `result == 1` with the same semantics. `Random.Range(0, 10)` with int arguments stays as it is, so the odds don't move.

I'm keeping this purely cosmetic. The other controller scripts are getting the same treatment, and I'll mirror WawajiCtrl's identical pattern there rather than introduce a shared helper. The button wiring for press, right and left stays untouched. There's nothing meaningful to unit-test beyond confirming the scene still finds `btn_root` and that the claw result remains roughly one in ten. A quick play-through in the editor should cover it.